When a client sends a void (04), a capture (03) or a credit by reference (06) and the desk uses a terminal card device such as the Moneris IPP320, the request goes straight to the gateway as it is. The terminal never sees the follow-up transaction, so nothing is run on the device and no terminal receipt comes back. What is wanted is for these three types to be run on the terminal first, against the sale they refer to, and for the terminal's result to be what gets sent to the gateway. A customer cancelling on the terminal should come back as a cancellation.

In Dispatch, a void, capture or batch goes to the card-present service only when an EMV terminal is present. Otherwise a void or a stored-card payment is sent to the gateway at once, vault operations, signatures and terminal item lists open their own steps, and anything else is sent unchanged. A terminal card device has no branch of its own, so its follow-ups are never run on it. To run a void, capture or credit by reference, the terminal needs the device data from the original sale, and the gateway keeps that data with the transaction. So the device has nothing to work from until I fetch it.

I am adding a branch after the EMV one. It applies when _view.DeviceID equals the terminal device ID "5" and the type is 04, 03 or 06. It first sends a TransactionStatusQuery for the payment's merchant and TransactionID, since the follow-up carries the same transaction ID. If Send returns null I stop, assuming Send has already reported the failure; I still need to check that. I take the first query response's TransactionResponse.AuxiliaryData, copy the payment into a VanRequest_v1.CreditCardPaymentType, and put that data in NetworkResponse. I then call TerminalVoid, TerminalCapture or TerminalCreditByReference by reference. A result of 0 means the payment is ready to send: it is placed in van.CreditCardPayments and goes out through SubmitRequest. A result of 2 is shown as CANCELLED, and any other non-zero result as EXCEPTION_OCCURRED.

This branch sits after the EMV check so that EMV behaviour stays as it is. It sits before the plain void path, which would otherwise catch type 04. One edge case: if the query returns no responses, NetworkResponse is left null and the terminal has to cope with that. The view interface needs DeviceID and the three terminal methods, and the form has to implement them. A test should put a sale through the simulated terminal, void it, and confirm three things: the answer is approved, the auxiliary data carries TT=11, and the Moneris receipt reads "APPROVED - THANK YOU".